MainDatabase still creates, and at startup waits on, several data sources that the game no longer seems to use: the store pay log, the SN reward log, the owner and pay tables, the world crystal event config, and the exister skill, festival and New Year 2018 summon collections. Each one costs a load, and the readiness check cannot pass until the pay log, owner table, pay table and world crystal event config report ready. Loading should cover only what the game reads. The getEBoardTable summary should also be corrected: it claims to filter entries that are not active, but the filtering happens in the board screen.

MainDatabase declares a field for each controller, table config and collection and builds all of them in its constructor, most by passing the UID. It then puts the isReady flags of a subset into one array, which appears to be what startup waits on. That array includes eStorePayLogController, eOwnerTableConfig, ePayTableConfig and eWorldCrystalEventConfig. As far as I can tell, nothing else in the game reads these objects, or eSNRewardLogController, eExisterSkillCollection, festivalEventSummonCollection or newYear2018SummonCollection. They only add loading work, and four of them can block readiness.

The problem is leftover wiring. These sources are constructed because they always were, not because any screen uses them. The other collections in the file, such as eExisterSummonCollection, gPRewardInfoCollection and eLeaderboardGlobalCollection, stay in place because they are still used. Before deleting anything I will search the project for each type and field name. Any getter on MainDatabase that returns one of these objects, and any caller of such a getter, has to go at the same time, or the build will fail.

One option is to keep the objects and only drop them from the readiness array. That would stop them blocking startup, but they would still load for nothing and be easy to misread later as live data. Deleting the field, the construction and the readiness entry together is cleaner, and it keeps the array consistent with what exists. eSNRewardLogController and the three collections were never in the array, so for those the change only removes the field and the constructor call.

I will edit the readiness array carefully. Each line lists several flags, so I need to remove just the dropped names and keep every remaining flag exactly once: eStoreLogController, ePlayActionTableConfig, eSurpriseRewardTableConfig, worldCrystalTableConfig and the rest. If a needed flag goes missing, startup could finish before that data has loaded. The constructor keeps the same order for the sources that remain. Whether the classes themselves should be deleted, and whether the stored player data behind the pay and SN logs needs any cleanup, still needs a look. This change only stops MainDatabase from creating and waiting on them.

The getEBoardTable summary currently says it returns the board entries whose start lists match now, checked through EBoardConfig.isActive, as a new table on every call. That does not match what callers get. The method returns the whole board table, and BoardScript decides which entries to show based on whether they are active. I will reword the summary to say that, so nobody relies on the method to filter. This fix touches only the comment, not the method body.

Tests should pin down that startup still reaches the ready state and that the first scenes behave as before: the tutorial, the radar, the store and the board screen, which should show only active entries. A run that reaches the radar scene with only the reduced readiness array proves that nothing still depends on the removed sources. A board test that mixes active and inactive entries would fix in place where the filtering now lives, so no one later moves it back into getEBoardTable.